The production-start BMR detail screen lists a protocol's manufacturing record incorrectly. Once a record has more than one line, the step headers, procedures and particulars land on the wrong grid rows and overwrite one another, and later rows stay blank. A particular whose quantity is numeric or empty can also stop the load. Each step header, procedure and particular should get its own row in record order, with the step/procedure/item marker in column 6, step number and serial number filled in, and the quantity shown when there is one. Operators read this grid to follow the batch steps, so it has to be correct.

The loading loop walks the rows of `dt`. For each source row it can add up to three rows to `frm.dg3`: a step header when the `Type` changes (the jump to `sp0` skips the header otherwise), a procedure row when `Prcd` is not blank, and a particulars row when `Particulars` is not blank. Every cell write, though, uses `i`, the index of the source row, as the grid row. As soon as one source row adds more than one grid row, `i` stops matching the grid. Step, procedure and particular then all write into row `i`, each overwriting the last, and the rows that were just appended stay empty. This is why the screen looks garbled for any real record.

The fix is to write into the row that was just appended. I'll use `frm.dg3.RowCount - 1` after each `Rows.Add()`. Another option is a separate running counter, but it can drift from the grid whenever a branch is skipped. Capturing the index that `Rows.Add()` returns would also work. I'm staying with `RowCount - 1` because the grid itself is the source of truth and each block keeps its existing shape. One assumption needs checking: if `dg3` had `AllowUserToAddRows` on, the last row would be the new-row placeholder and `RowCount - 1` would point at it. I'll confirm the grid's setting. The loop is probably written on the basis that it is off.

The second defect is the quantity check. `dt.Rows(i).Item("Qty") <> ""` compares the raw field with a string. For a numeric Qty, or a DBNull, that comparison can fail at runtime instead of simply being false. Comparing `.ToString` with `""` makes an empty or null quantity skip the cell and a numeric one get shown as text. That matches how every other field in the loop is already read.

The column 6 convention stays as it is. It is 10000 for a step header, 0 for an item row, and the procedure number for a procedure row, and other code probably relies on it to tell the row kinds apart. Columns 7 and 8 still carry `Stepno` and `Slno` on procedure and particulars rows, as before. The `qq` bookkeeping at `sp2` is also unchanged, so a header still appears only when the type changes from the previous source row. The edge cases worth keeping in mind are a blank `Prcd` or a blank `Particulars`. They must skip their own row without shifting the ones that follow, which the new indexing handles because nothing is written without a matching `Rows.Add()`.

Nothing else in this module seems to depend on the old misindexing. Any code that reads `dg3` back, such as printing or saving, still needs a look to make sure it walks the grid by its own row count and not by the source row count.

The test fixture now seeds one step, MIXING, and two procedures, STIR and HEAT. It also seeds two detail lines under the SYRUP record with numeric quantities 2 and 1. A test should check that the grid shows the step header once and then each procedure and particular on its own row in order. It should check that column 6 holds 10000 on the header and 0 on item rows, that the quantities appear as "2" and "1", and that the load completes without an error on the numeric Qty. The exact row shape depends on how the query joins procedures and particulars, so I'll take the expected rows from the query and not guess them.